The comments above several tests open with short codes such as J35, J12, J52, J08 and J07. They point to some outside list of behaviours that a reader of the tests cannot see or look up, so they mean nothing to someone reading this code. The comments should say in plain words which behaviour each test covers, without the codes. That way each test explains itself to anyone who opens the file.

Right now the comments on the tests for the progress form, the saved window size, the hardware information report, the help topic and the purchase dialog's web address each start with a code: J35, J12, J52, J08 or J07. The rest of each comment already says what is being checked. Only the codes assume an index the reader does not have. "J12 (exit saves the window size)" shows the problem well: the code needs an explanation in brackets just to be understood.

I'll remove each code and let the description open the sentence. Where the bracket gave the real meaning, as with J12, that text becomes the lead: "Exit saves the window size: …". Where a colon followed the code, the next word gets a capital letter. For J35 I'll change "J35 and the other long tasks" to "Long tasks", since that sentence only made sense next to the code. I could instead explain the codes in a legend somewhere, but that keeps an indirection that helps no one reading the tests. Removing them is simpler and leaves nothing to keep in sync.

This touches comments only. The Fact attributes, the test names and the test bodies stay exactly as they are, so behaviour does not change and no new test is needed. Other test files probably use the same codes and are being cleaned up the same way. I should still search the rest of the project for leftover J-number references so the cleanup is consistent.